The in-game scenes (TaskMode levels, pause, win, death, time-out panels) have no play-through tests; only the main menu is covered. We want tests that drive a level and check flight, feeding, tasks and the woman's behaviour. That needs shared, readable ways to start a level and wait on game state.

The abstract Play base class currently offers generic helpers such as OnScreen, Open, Do and the Engine frame loop. Most gameplay tests need the same preamble. It sets SelectLevel in PlayerPrefs, opens TaskMode and dismisses the task panel that pops up. It also reaches for PlayerManager.instance and the Woman component on GameManager.instance.woman. Copying that into each Fact would be noisy and easy to get wrong. So I'm putting a protected Level(int) plus static mosquito and woman accessors on Play itself, rather than in one test class, because the gameplay and flow test classes both need them.

Some outcomes depend on animation or AI timing, not a fixed delay, so a fixed "wait N" would be flaky. WaitFor steps Engine.Frame until the predicate holds, capped at seconds × 60 frames. That assumes 60 frames per second of game time, which probably needs a check against the engine's frame step. After the loop it asserts the predicate once more, so a timeout fails loudly. The predicate gets called again at that point, so tests whose predicates have side effects must tolerate the extra call.